In SmallClose, two methods use local variable names that don't say what they hold: `tarde` in RemoveEnemy and `giniuator` in Fun_BridgesOF. Readers have to look up the types to follow the logic, which slows review and invites mistakes. Rename these locals so they plainly describe their contents. Behavior must stay exactly the same.

RemoveEnemy fetches the EnemyCon component from the passed GameObject into a local called `tarde`. It removes that from enemyClasses, then counts the remaining entries that are non-null and not in the DeadBody status. Fun_BridgesOF loops over the given GameObjects and gets or adds an Animator into a local called `giniuator`. It then copies ThisAnimator's runtimeAnimatorController onto it and sets the "Dis" bool to the inverse of `of`. Neither name says what the variable is, and `giniuator` reads like a misspelling. Since they describe nothing, I'm renaming them after their types, `enemyCon` and `animator`, which is the plain Unity convention.

Both are method-local, so no other code can reference them and nothing elsewhere needs to change. I have to check that the new names don't clash or shadow anything. The Animator member is `ThisAnimator`, so a local `animator` doesn't collide, though a quick look for any other `animator` or `enemyCon` field in the class is still worth doing. The existing comment on the null check stays as it is. No new test is needed. Existing behavior around enemy removal and bridge animation toggling should simply still pass.